When the nav agent jumps across an off-mesh link, the jump animation does not reliably land the character on the link's end point or leave it facing along the link. The landing should end exactly at the link's end, facing the link's direction, so the agent continues its path cleanly.

The agent already has a helper, MatchOurTarget, that takes an avatar target, a position, a rotation and a MatchTargetWeightMask. It also has an OffMeshLinkRotation value, and ExecuteOffMeshLinkAfterJump handles the jump states. What is missing is one place that says where a link jump should land. I am adding MatchOurTargets, which takes the OffMeshLinkData and matches the root to offdata.endPos with OffMeshLinkRotation. The matching is meant to happen while the animation's "rootmatchstart" curve is set. Whether MatchOurTarget checks that curve itself, and which code ends up calling the new method, still needs a look.

I match the Root rather than a foot bone, because the agent's position is its root, and a foot target would leave the body offset from endPos. The weight mask is Vector3.one for position and 1 for rotation, so both the full position and the facing are forced. This matters on links with a height change, where a horizontal-only match would leave the character floating or sunk. I keep this in its own method so every jump state shares the same target, and each call site only passes the link data.

A test should check that after a link jump the agent's root sits at endPos and its forward matches OffMeshLinkRotation. It should include a link whose end is higher or lower than its start.